Exporting a Weaverbird mesh to openNURBS without naming a tessellation means supplying a generic type argument that does nothing. Its default also leaves faces with four or more points untriangulated, applying triangles only to three-point faces. The default should split every face with more than three points into triangles, and a plain export call with no type argument should work. There is also no way to write a Weaverbird colour into an OnColor the caller already holds.

Today the generic Export<Tn> on IReadOnlyWesh<Wb3fPoint> ignores Tn and forwards to the full Export with ONLY_TRIANGLES and THREE_POINTS. Its own comment admits that any type argument gives the same result. Since the tessellation enums are being renamed (other callers move from All to AllFaces), I am switching this default to TriangleKnit with QuadsAndMore, so every face with more than three points gets split and triangles pass through. I am keeping Export<Tn> so existing callers still compile. Next to it I am adding a non-generic Export that delegates to Export<Wb3fPoint>, so the default lives in one place. Removing the generic form would break callers, which is why I am adding rather than replacing. Every other use of the old enum member names needs updating too. The new overload must sit beside the polyline Export, so I need to keep the doc comments attached to the right methods.

For colour, there is only a method that builds a new OnColor from a ref colour. I am adding an Export that takes an existing OnColor and calls SetRGBA with the R, G, B and A of the System.Drawing.Color from color.Value. That gives channels already limited to 0..255, and alpha is carried over. Tests should check that a quad and a pentagon become triangles while a triangle stays as it is, that the generic and non-generic exports give equal meshes, and that all four colour channels, alpha included, land in the target OnColor.